The event handlers pull in a long list of using directives they no longer need. The multi-hit doubling handler also takes the concrete BattleCalc object when all it does is a couple of move-table lookups. We want tidier imports and handlers that depend only on what they use, with no change to battle behaviour.

Right now the doubling handler returns early if the delay-attack flag is set. Otherwise it reads the move ID and fetches the calculator through GetBattleCalc into a BattleCalc local. It then skips the move if IsOyakoaiOmitWaza or IsTame is true, because omitted moves and charge-turn moves are never doubled. Those two queries are the only things it needs from the calculator. So I'll type the local as IBattleTableProvider rather than the concrete class. That only compiles if GetBattleCalc hands back something assignable to that interface and the interface exposes both methods, so I still need to check both. I'm keeping the call site the same rather than adding a new accessor, so the handler's logic stays identical.

At the same time I'm dropping the imports this file no longer uses: Core.Struct, Data.Pml.Waza, Field.Weather, Daldedor.Param and System.Boot. The sibling handler files get the same pruning. A clean build is the main check that nothing still depended on them. A test should confirm that omitted and charge-turn moves are still not doubled and that ordinary single-hit moves still are.